A method in the Marcon page turns a time into a zip code's local time. It builds that local time, but it holds and returns it in a variable named dtUTC, which suggests the opposite. Callers and future maintainers can be misled about which time zone the returned string uses. The name should describe what the value actually is.

The method reads the zip code's UTC offset with GetZipCodeUTC and checks daylight saving with IsDSTOn, using GetDST(zip), GetDSTOn() and GetDSTOff(). It then adds that offset to dt, plus one more hour when DST is on, and formats the result as "yyyy-MM-dd HH:mm:ss". Adding an offset to dt probably means dt comes in as UTC. If so, the result is the zip's local time, yet the variable holding it is called dtUTC. That name reads as if the method returns UTC, which could lead someone to apply the offset a second time.

I am only renaming the local variable to dtLocal, in the declaration, in both branches and in the return. I leave the offset arithmetic, the DST branch and the format string alone, so the output stays exactly the same. Callers should still be checked for names or comments that assume a UTC result. A test only needs to confirm the output is unchanged for a zip with DST on and one with DST off.